The artefact table parsing in ArtefactString has redundant casts. Each enum column (artefact type, mod type, weapon type, skill type) is parsed with Enum.Parse, forced through int, and then cast to the enum. The round trip adds nothing and makes the code noisier than it needs to be. This is part of a wider cleanup of needless casts and temporaries across the artefact, doodle and prefab code. Parsing results must stay exactly the same.

Right now, when a column header matches "Тип мода", "Тип скилла" or one of the other type columns, and the cell in cModArt is neither null nor empty, the code calls Enum.Parse with ignoreCase true. The boxed object it gets back is cast to int and then to eArtefact, eMod, eWeapon or eSkill. Unboxing straight to the enum type gives the same value, because Enum.Parse returns a boxed instance of the requested enum. The int hop is dead weight. It also assumes the enums are int-backed, and I should probably check that before touching it, since unboxing a differently based enum to int would throw. Casting directly removes that assumption.

I'm keeping Enum.Parse rather than switching to Enum.TryParse. TryParse would quietly turn bad cells into defaults, whereas now an unknown name throws, and this cleanup should not change behaviour. The null and empty guards stay untouched. The same tidy-up pass goes through the other files: it drops the "as GameObject" casts on Instantiate and the cast on Resources.Load<Sprite>, and in ArtefactLoader it renames tmpS to cCols to match the constructor's parameter name. A test can feed a row with mixed-case names for each type column and check that the resulting enum fields match those from the old code. It should also check that empty cells leave the fields at their defaults.